In the tilt-steering code of Player_Handle, the local variable that holds the player's new x coordinate is misspelled as "xPostion". The typo makes the code harder to read and search. It should be spelled correctly, and steering should behave exactly as it does now.

Inside the tilt branch, the code computes a new x from the current x plus negative Input.acceleration.y times Time.deltaTime times 15. It stores that value in a local named xPostion. Then it zeroes the x component of transform.position with Vector3.Scale by (0, 1, 1) and adds back a vector carrying the new x. The name is simply misspelled. It is local to this block, so renaming it to xPosition touches only its declaration and its single use in the next statement. Nothing outside the method can refer to it.

I'm deliberately keeping this to a pure rename. I won't rewrite the position update or change the zRotation easing, so behavior stays identical. A test isn't really needed beyond confirming the script compiles. Tilt steering should still move x by the same amount per frame as before.